Float settings saved through SettingDatabaseManager break on machines whose system locale uses a comma as the decimal separator. A value written on one locale may fail to parse, or come back wrong, when it is read on another. Settings should be stored and read back in one fixed, culture-neutral format, so that they survive regardless of the user's regional settings.

Right now the helper that binds the "@value" parameter stores `value.ToString()`. That uses the current thread culture, so 0.5 becomes "0,5" on a German system. Several getters then read the stored text with `ExecuteScalar().ToString()` and pass it to `float.Parse(prepSettingValue)`, which also uses the current culture. If the culture changes between write and read, or a database is moved between machines, the parse either throws a FormatException or misreads the separator. For example, a comma-locale parse of "0.5" can treat the dot as a group separator and yield 5.

I'll make both sides culture-invariant. On the write side I'll use `System.Convert.ToString(value, CultureInfo.InvariantCulture)`, which works for whatever type `value` is, rather than a float-specific ToString overload. On the read side every `float.Parse` gets `CultureInfo.InvariantCulture`. I'll check for any other Parse or ToString calls in this file and in related files. Rows already saved with commas on comma locales will probably be misread, with "0,5" coming back as 5, and that may need a migration or a fallback. A good test sets CurrentCulture to de-DE, writes 0.5, and checks that the stored text is "0.5" and that reading it back gives 0.5f.